The build tools window has its size hard-coded where the window rectangle is initialised, apart from the values the rest of the layout uses. In the same row, the Stairs (F5) button has its own fixed width while Wall, Tower and Platform share one width. The window size should come from the same source as the layout, and all tool buttons in that row should be the same width, so later layout tweaks cannot drift apart.

Right now `windowRect` starts at 12,12 with a fixed 470 by 444. The comment says the same rect is also used for the pointer hit test that stops clicks over the window from placing construction. If the drawn layout grows and this literal is not updated, the hit area and the visible panel stop matching. I want the rect built from the named UI width and height values, so the drawn panel and the click blocker always agree. I need to check that those values are defined next to the other layout numbers and that they match the current 470 by 444, unless the layout now needs more room.

In the tool row, the buttons sit at x positions 102, 192, 282 and 372, and all use `buttonWidth` except Stairs, which is pinned at 84. I'll switch Stairs to `buttonWidth` rather than giving it another special number. That way any change to the shared width moves the whole row together. The edge case is the right margin: 372 plus `buttonWidth` must still fit inside the window width, so I'll check that value against the width constant. A test, or at least a manual check, should confirm that the Stairs button matches its siblings' width and stays fully inside `windowRect`. It should also confirm that clicks just inside the window's bottom-right corner do not place anything.